The GameSettings component carries some needlessly verbose spellings. Two inspector section labels ("Debug Logs:" and "Only For Debuging:") use the long attribute class name instead of the usual short form. The focus-loss and app-pause checks refer to the nested game-type enum through the outer class name, even though they sit inside that class. I'd like these tidied to the idiomatic short forms so the file reads consistently, with no change in behaviour or inspector output.

GameSettings marks two inspector groups with HeaderAttribute, one for the debug log toggles like ShowFadeLogs and one for InEditorMenuSpeed and InEditorGameSpeed. The focus-loss handler and the pause handler, the second probably being OnApplicationPause, both compare Instance.GameType against GameSettings.EGameType.MULTIPLAYER. Everything works already. The issue is only noise. C# lets an attribute drop its "Attribute" suffix, and code inside GameSettings can name its own nested EGameType directly. The long forms read as if something unusual is going on when nothing is.

I am changing only these spellings. Header and HeaderAttribute are the same type, so the inspector labels and their text stay exactly as they are. Inside the class, EGameType resolves to the same nested enum. One thing I still need to confirm is that no other EGameType or Header type is in scope there and could capture the unqualified name. If one existed, keeping the qualifier would be the right call. The logic of the two pause conditions stays as it is: not focused or paused, both controller instances present, game not already paused, not multiplayer, Twitch off. The comment noting that both checks may run for one pause also stays. I am leaving the rest of the file alone and not hunting for other verbose forms, to keep this small.

There is no behaviour to test. A successful compile shows that name resolution is unchanged. A quick look in the editor should confirm that both headers still appear above the same fields.